Several parts of the codebase refer to the same person groups by different names. The colour-coding code uses root/mother/father/son and singular forms, the person-adding code uses B2B and F2F, and some callers need a "no group" value. The shared group enum accepts none of these. The enum should accept all of them, each mapping to the existing group, so callers compile and agree on group values.

The shared enum in TaldaTor.Shared.Interfaces already defines Ancestors, Descendants, FourColorAnsectors and the four quarter subgroups FourColorSubgroupFF/FM/MF/MM. It also has short aliases such as FourColorFM that equal the subgroup members. Callers in the colour-coding and person-adding code name these kinds differently, so they probably fail to compile or convert by hand. A separate mapping layer or converter functions would work, but the enum already uses aliasing. Adding more aliases as members equal to the existing ones keeps every name at the same underlying value, with no conversion code. The four-colour roles follow the quarter order FF, FM, MF, MM, so root, mother, father and son map in that order, and B2B and F2F map to FM and MF. None has no existing member, so I give it -1. That value is probably outside the range of the existing members, but I still need to check how they are numbered.

Aliases break anything that enumerates or stringifies the enum. Enum.GetValues returns duplicate values, and ToString on an aliased value may return any of its names. I need to look at those uses. The other provider enum gets the same treatment for its names. A test should check that each alias equals its target and that None does not collide with any existing value.